Several private fields in this class carry meaningless names such as value6, value8, values2, flag4 and value23 to value26, even though they hold the support distance, the sub-conductor count, the dead-load forces, the withstand result and the total forces per conductor. This makes the force calculation hard to read. They need names that say what they hold, with no change in behaviour.

I can tell what each field holds from how it is used. value6 is the distance between supports in metres. value8 is the number of sub-conductors, which starts at 1.0, while the distance starts at -1.0. values2 is a two-element array of dead-load forces. flag4 records whether the conductor withstands the load. value23 to value26 are the total x and y forces for conductors A and B. The code around them computes the two-conductor forces and draws the illustration, and it reads much better if the names follow its terms (DistSupports_lm, SubCond_ns, DLforce, ConductorWithstand, FxxTot_A and the rest). Adding comments and keeping the old names would leave every use site just as obscure.

This is a rename only. Types, the order of the declarations and the constructor's starting values stay the same. The fields are private, but the class may be split across partial files, so I still need to check every reference in the class's other parts and update it. A test should show that the computed forces, the withstand result and the drawing are the same before and after the rename.